Some assignments still carry explicit casts that do nothing, such as casting a value that is probably already a float, or casting the result of Instantiate to GameObject. They add noise and likely trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In AIController, when the AI performs a flick, ForceFactorial on the new FlickHandler is set from the current sample's "_forceAdjustFactor" field. The code reads it through GetField(...).n and casts the result to float. The JSON node's n member is probably already a float, so the cast changes nothing and only adds clutter. EnvironmentSelectionHandler has the same kind of cleanup, where the generic Instantiate already returns the prefab's type, so I am treating this as a redundant-cast pass, not a change in behaviour.

Before I drop the cast, I still need to confirm that n is declared as float and that ForceFactorial is a float. If the JSON library can be built to store n as a double, removing the cast would break compilation, because C# does not narrow double to float implicitly. Keeping the cast would be harmless, but it would hide the real type. A clean compile settles this. Beyond that, a test only needs to check that ForceFactorial gets the same value from a sample as it did before.